The game's test classes (SaveTests, MenuTests, CameraTests, LevelTests and others) repeat the same setup by hand. Each one builds the tagged "Clippox" player. Each creates sized button textures with object initialisers. Each pulls the state name through stateAction.Method.Name, finds GUI calls by text, and pushes touches followed by a frame. LevelTests also keeps a private player builder and action-button press that others copy in their own way. This noise hides what each test checks and lets setup drift between files. The tests should read as intent, with one shared way to do each of these steps and no change in what they assert.

Right now the SaveTests test that restores gems, puzzle and platform builds its player by adding a CharacterMaster named "Clippox" and then setting its tag. CameraTests and LevelTests do the same and also attach a BoxCollider. Textures that need a size are written as new Texture2D(name) with width and height set in an initialiser, all through SaveTests: the totem button, the "Ventana" popup resource, the bonus drawing, and the Back/ZoomIn/ZoomOut buttons. Elsewhere, state is read through stateAction.Method.Name, touches are set with Engine.SetTouches and then a frame, and MenuTests searches Engine.GuiCalls by text even though a Call helper already exists.

The cause is that GameTest, the shared base, has no helpers for these steps, so each file writes its own. The plan is to add them to GameTest. Player(x, y) builds the tagged CharacterMaster with a BoxCollider. Tex(name, w, h) makes a sized texture. State(obj) returns the state method name. Touch(x, y, phase) sets a touch and runs a frame. Levels(...) registers empty levels. Then every suite uses these instead of its local copies.

I prefer one base class over local helpers in each file. LevelTests already shows how those drift: its Player adds a MeshRenderer on top of the basics. It can keep that by hiding the base method with new and calling GameTest.Player. Its PressActionButton goes away, and each call becomes Touch with explicit coordinates, 240,10 by default or 280,30 for the off-button press. MenuTests' private Label wrapper was one line, so I inline it as Add<UILabel>.

There are edge cases. The SaveTests player must still have the "Clippox" tag. It will now also carry a BoxCollider, which should be harmless for the save tests but is probably worth a quick check. Unsized textures like "Negro", "Recogida" and "Fondo" keep new Texture2D, since Tex is only for sized ones. CameraTests resets MapliFollow.Fired by hand before and after its test. Dropping those lines is only safe if GameTest clears that static between tests, and I need to confirm it does before removing them. Touch must run exactly one frame so the timing matches the old SetTouches plus Frame. The existing assertions are the check here. Button positions like Rect.x of 215, positions, and state names like "PlayVideoAfterTime" must still pass unchanged, which shows the helpers match the inline code they replace.